When the left pane has unsaved edits, "Copy whole file → right" goes ahead without warning and the edits are quietly lost. The copy should first ask whether to discard the unsaved changes, as "Reload from disk" already does. The user should be able to back out.

The app test reloads from disk, reopens the File menu and runs "Copy whole file → right". The only prompt it answers for the copy is "Overwrite", and at that point the buffer is clean. Reload already asks "Discard unsaved changes and reload", but the whole-file copy does not seem to check for a dirty buffer. Unsaved edits are probably dropped when the file is copied and both sides are re-read. I want the copy to use the same discard confirmation pattern as reload, reached through the same answer-dialog path, and not a separate mechanism. The discard prompt comes before the overwrite prompt, so cancelling either one leaves everything untouched.

The command code still needs checking to see where the dirty check belongs. To test it, I make the buffer dirty before copying. I hide the flyout, select index 1 in the lines list and press Ctrl+D, which is probably an edit such as deleting a line. Then I expect "Discard unsaved changes and copy" answered with "Discard", then "Overwrite". The test also checks that the result shows no differences and that the two files match on disk.